Two local variables in the profile-sketch code have names that say the wrong thing. The array passed as the rotation center for the rectangle corners is called sketchPlane, but it is the zero origin the comment talks about. The array from GetSketchSegments is called ptsArray, but it holds sketch segments, not points. Anyone reading or changing this code, especially the corner rotation, is likely to misread what is going on. Please rename both so each name matches what it holds. Behavior must not change.

The rectangle profile code builds three corners centered on zero, from halfWidth and halfHeight. It rotates each corner by profileAngle through Utils.RotatePointAroundAxis, passing a zero three-element array and the Z axis. The comment already says a zero origin and the Z axis rotate the corners about the sketch origin, yet the array is named sketchPlane. That name suggests a plane definition or a transform, which it is not. Further down, the code casts the result of skProfile.GetSketchSegments() to object[] and iterates it as SketchSegment items, each switched on by GetType(). Calling that array ptsArray suggests points, which is wrong and clashes with the skPoint variable handled inside the loop.

The fix is a pure rename. I rename sketchPlane to origin, since that is the word the comment already uses and it is what the rotation helper takes at that position. I rename ptsArray to segments to match the call that fills it and the SketchSegment loop variable. I am leaving skLine alone for now. It also names the item too narrowly, because the switch on GetType() suggests segments other than lines can appear, but renaming it would touch more of the loop body than this task needs. Nothing else should depend on these locals. Still, I'll check that no other use of ptsArray or sketchPlane remains in those scopes, so the build does not break on a half-finished rename.

No behavior changes here, so no new test is needed beyond a clean build. If there is an existing check on the rotated profile corners, or on creating reference planes from the path segments, it should still pass unchanged.